The page header of the printed "検索結果データ一覧表" list is built from four text elements whose names no longer describe what they hold. Two are called "date" and two "time", yet they actually show the aggregate period, the search condition, the administrator name and the print timestamp. This makes the header code confusing to read and easy to get wrong when someone adjusts the layout or the text. Please make the element names match their content. The printed header must look exactly the same as it does now: same texts, same positions, same fonts.

The header section builds a title plus four RenderText objects and adds each to the header's children. headerDate1 sits at Y 8mm and gets "集計期間：" plus createAggregateSpan(). headerDate2 sits at Y 12mm and gets "検索条件：" plus createSearchCondition(). headerTime1 is placed at X 70mm, Y 8mm and gets "管理者名：" with the login administrator's name passed through CommonLib.ChangeBrackets. headerTime2 is at X 234mm, Y 8mm and gets "印刷日時：" with DateTime.Now formatted as yyyy/MM/dd HH:mm:ss. Only the last one is really a time, and none of them is a date in the usual sense, so the names mislead anyone reading the layout code.

The cause is simply naming: the content of these fields probably changed or was decided after the variables were named, and the names were never brought along. The existing comment about the 8mm line already talks about "the period text" and "the administrator name", which shows the reader has to mentally translate Date1 and Time1 into what they mean. I rename them to headerAggregateSpan, headerSearchCondition, headerAdminName and headerPrintTime, each matching the helper or the label it displays. I considered collapsing them into a loop or a small table of label, position and value, but that would change the structure of code that mirrors the rendered layout line by line, and the goal here is readability without any behavioral risk. A plain rename keeps every Y, X, font assignment and text expression identical.

Since these are local variables inside the document-building method, every use sits within this block: declaration, style, position, Children.Add, and the later Text assignment. Each must be renamed consistently, including the Text assignments further down, otherwise the build fails or, worse, one element keeps an old name while another gets its text. I still want to search the project for any other reference to these names to be sure nothing outside relies on them, though as locals that is unlikely. The two comments near headerAdminName and headerPrintTime remain correct as written, so they stay. The misspelled hederTitle is outside this request and I leave it alone rather than widen the change.

Edge cases are limited because logic does not move: the null-conditional on AdminData.LoginAdminData stays as is, and the print time is still captured when the document is built, not when the printer runs. Alignment of trailing comments is adjusted only in whitespace.

A test, or a manual check of the print preview, should confirm that the header still shows the four texts with the same labels at the same coordinates — aggregate period and admin name on the 8mm line at 0 and 70mm, print time at 234mm, search condition on the 12mm line — and that the page header is still assigned to doc.PageLayout.PageHeader.